Users need a way to add projects to a customer from project templates. The templates they check should become projects on the server and then appear in that customer's project tree right away, without a manual reload.

This class already opens forms through wrapper methods such as ShowFormPriceList. Each wrapper builds the form, passes it to ShowForm with an image source, and sends any exception to Globals.HandleException. There is no entry point yet for the template dialog, FormCustomerAddProjectTemplates, which takes a customer id. That dialog creates the projects on the server. The client's project cache knows nothing about them, so the tree would keep showing stale data until something reloads it.

I'll add a wrapper with the same try/catch shape as the others. After ShowForm returns, it refreshes the cache only when the form's DialogResult is OK. This assumes ShowForm is modal, which needs a quick look. On Cancel nothing changed, so skipping the refresh avoids a wasted round trip. For the reload I'll call ProjectCacheInstance.Refresh1 with the customer id and true. Its name is unclear, so I should confirm that the flag forces a reload from the server for just that customer, not the whole cache. A test should check that OK triggers the refresh and Cancel does not.